The web example starts against an empty database with no users, rights or menus, so there is nothing to log in with and the menu tree is bare. On first start, the example should fill a fresh database with its own sample users, rights and menus, without touching a database that already has users.

Application start today only sets Global.config.appType to WebForm and calls loadConfig, so config.xml supplies the connection string and nothing more. A new database therefore stays empty, and the pages that bind tUser and tMenu show nothing. I want the seed to run from this same startup hook, right after the config is loaded. I'll keep it as a plain SQL script under App_Data rather than C# inserts through the BLL classes. A script is easier for a user to read and edit, and it probably stays out of reach of a browser.

The guard is testConnect() followed by hasRecord("tUser", ""). When the database can't be reached, startup shouldn't fail, and a database with any user at all is never seeded twice. I build the path from HttpRuntime.AppDomainAppPath because the working directory isn't reliable under IIS. A partly seeded database that has users but no menus won't be repaired; that's an edge worth knowing about. A test should check that an empty tUser triggers the script exactly once and that a non-empty one leaves the data alone. The example.sql file itself has to be added with the change.